The receipt export report (the s_zam_rap report window) reads columns that the receipt report rows do not have: the receipt's printout as a PDF in base64, Allegro's receipt id and the fields' texts. The window hides the first two of these. Right now the rows carry none of them, so the window cannot show or use the printout made during the export. Each row should expose these columns, with the printout PDF filled in whenever the export produced one. The other columns should stay empty until an export can supply them, so the window opens cleanly.

Today RaportReceipt carries the order id, error flag, invoice number, shop receipt number, client, message, printer and confirmation flags, and the shop and ERP objects serialized to JSON. When a receipt is posted, the row is built in one large initializer. PrintOut is already at hand there, because Drukarka is set from it, but its file content is thrown away. The report window expects three more columns, so I add three string auto-properties to RaportReceipt: Base64, Allegro_receiptUuid and TresciPola. I use auto-properties rather than the backing-field style used by the older properties. They are plain data holders, and nothing in this file needs a backing field for them.

Only Base64 can be filled from what this export has. I set it from PrintOut.ContentFile with Convert.ToBase64String, and leave it null when ContentFile is null, so a posting whose printout has no content gives an empty cell instead of an error. Allegro_receiptUuid and TresciPola stay unset, because no export here holds that data. A comment says so, so that nobody goes looking for a source. The Drukarka expression checks PrintOut for null before it reads Result, so whether PrintOut itself can be null on this path still needs a look before I rely on reading ContentFile directly. The window probably binds columns by name, so the names have to match what s_zam_rap reads. The Wapro report row also gains a nullable Zaplacono for the same window.

A test should post a receipt whose printout has content and check that Base64 decodes back to the same bytes. It should also post one with a null ContentFile and check that Base64 is null and that Allegro_receiptUuid and TresciPola are null in both cases. The existing fields, Shop and ERP included, should keep their current values.